This class's GetHashCode disagrees with its Equals for the size list. Two objects that are equal by content, but hold different list instances in _GroessenListe, get different hash codes. They therefore break in dictionaries and hash sets. Equal objects should always hash the same.

Right now GetHashCode folds in _GroessenListe.GetHashCode(). For a list that is the reference-based hash, so it depends on which instance is held, not on what it contains. Equals probably compares the size list by content, as the related classes do with IstGleich, though I still need to check that here. If it does, two equal objects built from separate lists break the Equals/GetHashCode contract. The same pattern sits in several sibling classes, and I am fixing them the same way.

The simplest fix that keeps the contract is to hash the list's Count. Equal contents imply equal counts. It is cheap and does not depend on the entries' own hash codes matching Equals. Combining per-element hashes would spread values better, but it requires every element type's GetHashCode to agree with how IstGleich compares it, and I can't promise that. A null list still contributes 0. An empty list also gives 0, which is fine because it only lowers spread. The doc comment must describe the count. A test should build two equal instances with distinct but identical size lists and assert that their hash codes match.